Every declaration class and each of its update classes (InPaymentUpdate, OutwardUpdate, InNonPaymentUpdate, TranshipmentMovementUpdate) repeats the same Save and LoadRecord methods. The copies can drift apart, and every new record type needs another copy. These records should get their save and load behaviour from one shared place.

Today Declaration and the four update classes inherit PermitRecord directly. Each one defines Save, which only calls SaveRecord, and LoadRecord(job, CR, user, messageType), which calls LoadGraph with the first three arguments and ignores the message type. The five copies are identical. Declaration's copy is the only one with a doc comment saying the stored message type wins. I don't want to put Save and LoadRecord on PermitRecord itself, because other PermitRecord subclasses probably aren't saved and loaded as a whole graph. That needs a look before anything goes there.

So I'll put an abstract DeclarationRecord between the two. It inherits PermitRecord, passes both constructors through (the parameterless one and the job/CR/user one), and holds the single Save and LoadRecord. The four-argument LoadRecord signature stays the same so callers still compile. Declaration and the update classes then inherit it and drop their copies. A test should check that an update saved and reloaded under the same job number, CR number and user ID gives back the same graph.